In the sea-meeting window, the nation name doesn't line up with the greeting text once a meeting changes that text. Also, after a non-peaceful meeting, a later meeting with a nation at peace can show leftover wording instead of the peaceful "Captain, I see a" greeting. Each meeting should show its own greeting, with the nation name right after it.

Right now `country` gets its X once, in initialization, from `part1.X` plus the measured width of `part1`'s starting text plus 5. The comment there admits that later changes to `part1.Text` don't move it. The meeting modes probably write their own wording into `part1.Text`, so `country` ends up overlapping or leaving a gap. `PeaceMode` only shows the sprites and never sets `part1.Text`. A peace meeting that follows another kind of meeting probably keeps the old wording.

I'll reset `part1.Text` to "Captain, I see a" in `PeaceMode`. Then I'll recompute `country.X` with the same formula once, at the end of `Show` after the mode switch, including its default branch. Every mode gets realigned that way, without copying the formula into each branch. It also works whatever text a mode sets. I'll update the constructor comment to match.

The test should check that `country.X` equals `part1.X` plus the measured text width plus 5 after the first meeting. It should then force a later peace meeting, for example France at peace with a lowest random. In that meeting, `part1.Text` should read "Captain, I see a", and the alignment should hold again.